When a key ends in ".0", the corridor editor keeps only the text after the first dot, so the leading part is lost and the link lookup fails. Any error in the earlier block is also swallowed with no message. The ".0" suffix should be trimmed cleanly, and failures should be shown to the user.

When a key ends with ".0", the code finds the first "." with IndexOf and takes a substring that starts just after it, with length key.Length - decimalIndex - 2. For a key like "12.0" that returns an empty string, and for longer keys it returns whatever sits between the first dot and the trailing "0", keeping the final dot. That looks like a number-to-text artifact that the code meant to strip, but it throws away the meaningful prefix before the split on the StringTable.Lookup separator. The intent is to drop the suffix, so I take Substring(0, key.Length - 2). The EndsWith check guarantees the length is at least two, and any earlier dots stay untouched. decimalIndex then becomes unused and could be removed. A test should check that "12.0" becomes "12" and that a key with an inner dot keeps it.

Separately, the bare catch hides every failure in the earlier block, which makes problems like this hard to spot. I'll catch Exception and show its message in a MessageBox, using VHelper.Properties.Settings.Default.Title for the caption with an OK button and the error icon. I'm reporting the error rather than rethrowing because the method is probably UI-driven, and surfacing the error is enough there.